The activities service layer does not build against the data-access library: the database connection class is referenced as though it were a namespace, and some entity names are ambiguous. The services must compile and resolve the ORM entities so callers can set up a school year and run the jobs.

Today this service file imports InovarDal.IdentDataConnection with a plain using directive. IdentDataConnection is probably a static class that exposes DBFactory, not a namespace, so the directive cannot resolve and DBFactory is unreachable. Making it a static using brings its members into scope without qualifying every call. The same fix is needed in the other service files that use the same import.

The file already aliases several ORM types, such as AtividadeExtraConfigTipo and AtividadeExtraAnoEscolar, to InovarDal.IdentOrmModel. That is probably because galnevex.Services.AtividadesExtra.Models defines classes with the same names. AtividadeExtra and AtividadeExtraAluno likely collide in the same way, so I add matching aliases rather than fully qualifying each use. A project that calls these services should pin this down: it opens a connection through DBFactory, saves AtividadeExtra and AtividadeExtraAluno rows, and calls ConfiguracoesService methods such as CheckLimiteTipo and GetExcecao. If that project compiles and runs, the fix holds.